Removing a group from the infobox is handled by two identical blocks of code in two separate places. Each block finds the group's GameObject, detaches its children, drops it from the groups collection and destroys it. Having the same steps twice makes it easy for the two paths to drift apart. The goal is a single shared way of dissolving a group that both places use, with behaviour unchanged.

In two branches, after a matching entry is removed from groupsList, the code runs the same four steps. It calls GameObject.Find on nomGroup, calls transform.DetachChildren on the result, removes that object from groups, and then calls Destroy. The only reason to change this is duplication: any later fix, such as handling a Find that returns null, would have to be made twice. I'll pull these steps into a private helper that takes the group name and sits next to the other removal helpers. I'll add a short comment saying the group object goes away while its members stay where they are.

The order of the steps stays exactly the same, so detached children keep their world positions and the break that follows still exits the loop. I'm leaving groupsList.Remove at each call site because it works on the loop's own entry. Moving it into the helper would only hide the fact that the list is changed while it is being iterated. A test should dissolve a group through each path and check three things: the children keep their positions, the group object is gone from groups, and the entry is gone from groupsList.